Fitting Cox and AFT models fails when lifetimes are very short, for example hundredths of a time unit. At such scales the densities are well above one, so the log-likelihood at the true maximum is positive. The estimator currently treats every non-negative log-likelihood as a very bad value, which pushes the optimizer away from the right answer. The result is wrong scale and regression estimates. Short-lifetime samples should fit as well as long-lifetime ones, and a regression test should cover both model types.

Both the Cox and the AFT log-likelihood functions end with a guard. In the Cox case it is `return f < 0 ? f : -1e10`, and in the AFT case it is the same form on `res`. The comments next to these lines say the intent is that the optimizer only ever sees negative values. That assumption holds only for discrete or low-density data. For continuous lifetimes, a log-density can be positive whenever the density is above one, and with lifetimes around 0.01 that happens across the whole sample. Near the optimum the sum is then positive, and the guard maps it to -1e10, so the optimum looks like the worst point there is. The optimizer either stalls or settles on a worse, negative region, which is why the scale and β come out wrong.

The fix is to return the total unchanged in both places. I won't move the threshold or rescale the data, because there is no principled bound on a continuous log-likelihood and any cutoff would just move the failure to a different time scale. The AFT function also subtracts 1e10 inside its loop for invalid terms, and I'm leaving that penalty alone. Only the final clamp is wrong. Whether other code relies on the return value always being negative, for example as a failure signal, still needs a check.

The test should pin down both models on short lifetimes. For Cox, I simulate from exponential scale 0.01 with β = 1, start the fit at scale 1, and expect the scale to land in a narrow band around 0.01 and β near 1. For AFT with Gamma(form 2), I use β = (-4, 1), which gives small lifetimes, and check both coefficients come back within tolerance.